Callers of ScreenParameter.updateScale pass bare integers (1, 2) to choose between scaling by screen height or by screen width. Nobody can tell which mode is meant without looking up the method. The intent should be readable at each call site, and behaviour must stay the same.

In this font-size script, Awake (or the equivalent setup method) calls ScreenParameter.updateScale(1) before reading getCustomFontSize() to pick the font and material. The same pattern repeats across the GUI label classes, GuiRatioFixer, AdjustSniperCamera and AdjustGUIOnScreenScript. In AdjustGUIOnScreenScript, 1 pairs with the RefHeight case and getCurrentScaleY, and 2 pairs with RefWidth and getCurrentScaleX. So 1 probably means height-based scaling and 2 width-based. I plan to give those values names on ScreenParameter itself, SCALE_HEIGHT and SCALE_WIDTH, and replace every literal with them. An enum would be stricter, but it would change the method signature and every caller at once. Named int constants keep the signature and the values untouched.

The key edge case is value drift. SCALE_HEIGHT must equal 1 and SCALE_WIDTH must equal 2, or the font size index silently shifts. A test should assert those exact values. It should also check that this script still loads the same font index for a given screen height as before. Any remaining literal callers elsewhere still need a search.